In the match manager's end-of-innings handling for super-over games, the number of overs the player chose is read from player preferences into a local called `temp_cast`. That name says nothing about what the value is, and it is then compared against 3, 5 and 10 many times to pick analytics events, saved high scores and leaderboards. Anyone reading or changing this code has to trace the variable back to see what it holds. Please make the code say plainly that this value is the selected over count. Behaviour must stay exactly the same.

There are two places in this class where `PlayerPrefs.GetInt("Overs_of_super_overs")` is stored in a local named `temp_cast`. In the first block, the value is compared with `yourOver` using `Equals` to decide whether the innings is over. After that it drives the power-shot reward path, the choice among the "SS - 3 Overs", "SS - 5 Overs" and "SS - 10 Overs" Flurry events, and the nested checks that write `SuperOver3`, `SuperOver5` or `SuperOver10` and report to the matching leaderboard ID. The second block, further down, reads the same key into another local also named `temp_cast`. It runs after `calculated_powerShots` is worked out, and it repeats the same 3/5/10 branching for high scores and leaderboards.

The trouble is only the name. "temp_cast" sounds like the result of a type conversion, but nothing is converted: `GetInt` already returns an int. A reader who sees `temp_cast == 5` has to scroll up to learn that it means "five-over super over". The value is used in more than a dozen comparisons, so a clear name pays off many times.

I will rename both locals to `overs`. The name is short, it matches the meaning of the preference key, and it reads naturally next to `yourOver`. The code also suggests other ways to do this. I could pull the 3/5/10 branches into a helper, or keep a field holding the selected overs. Both would reduce the heavy duplication, but they change the structure and are more work to review. Here the request is for clarity with no change in behaviour, so a local rename is the smallest edit that answers it. A helper that takes the over count and the points would be a sensible next step, but it belongs in a separate change.

Scope needs checking. Both declarations are locals in separate blocks, so renaming each one cannot clash with the other. I still need to confirm that no field, property or other local in those scopes is already called `overs`. If one existed, the new local would shadow it, or the compiler would reject the declaration. Nothing I can see uses that identifier in these regions, but I should search the class before committing. Every reference has to be updated as well: the `Equals` call, the three Flurry branches, and the two nested sets of high-score branches in each block. If one reference is missed, the code will not compile, because `temp_cast` will no longer exist.

Edge cases do not change. If the preference is unset, `GetInt` returns its default, which is probably 0. Then none of the 3/5/10 branches fire, exactly as before. The comparison with `yourOver` keeps `Equals` rather than `==`. The result is the same for ints, and leaving it alone keeps this edit a pure rename.

No automated test reads a local's name, so the goal of testing is to confirm that nothing moved. The project should compile cleanly. Then I would play a 3-, 5- and 10-over super over, each with a new best score and with a lower score. Each run should log the same Flurry event and power-shot count as before. It should write the same `SuperOverN` preference and `Highest_points` value, and report to the same leaderboard ID.